When the service user fails to log in to Lockdown from the remote connector, the connection attempt can still be reported as successful, so callers carry on with an unusable database. A failed login should make the connect attempt report failure. File logging should use the renamed diagnostic log sources.

In the connect routine, a failed LoginUser for the service user assigns False to the ConnectToLockdown function name and logs "Lockdown Login Failure", then carries on. In ServerConnection the matching routine sets retval = True after its SyncLock block, which would overwrite an earlier False. I expect this function does the same and later assigns True on the normal path, though I still need to check that. Either way, the failure value probably does not reach the caller. Rather than trying to guard the later assignment, I log the error first and then Return False right away. That matches what ServerConnection now does and leaves no later code that can undo the result.

The DiagnosticLog source names have also changed: ServerConnection now uses Source.Lockdown. So the file-logging branch here must change from Source.ServiceLog to Source.LockdownService, or it will not compile. I should search for any other uses of the old member names. A test should fake a LoginUser failure, check that the connect call returns False, and check that the error entry is still written.